Cloning a scenario does not produce an independent copy. The cloned scenario's item collection still points back to the original scenario, and its items are the same objects as the original's. Editing a copy's items therefore changes the original as well. Cloned scenarios need fully separate items.

Today Szenario.Clone calls base.Clone and then clones Items. Collection's Clone builds a new Collection from this.Szenario, which is the original scenario, and copies the list with ArrayList.Clone. That is a shallow copy, so the new list holds the same Item instances. Changing Name, Betrag or a Periode on the clone writes through to the original. The cloned collection's Szenario back-reference also still names the source scenario.

I'll fix this in two places. In Szenario.Clone, I set s.Items.Szenario to the new scenario after cloning Items. In Collection.Clone, I build a new ArrayList and copy each Item field by field: Name, Betrag, ItemKategorie, and fresh Periode objects for Start and Ende. Periode is a reference type, so it needs its own copy, and a small helper does that while passing null periods through unchanged. I copy the fields explicitly rather than relying on a generic clone on Item, because that would likely stay shallow for the Periode references. If Item later gains new fields, this copy has to be updated too.

A test should clone a scenario and check three things: the clone's Items.Szenario is the clone, each item is a different instance with equal values, and changing a copied item's period Jahr, Monat or IsBaW leaves the original untouched. It should also confirm that null Start and Ende survive the copy.